The spelling dialog for the text being edited only shows the word the text tool is checking, and Find Next is the only thing it can do. Users cannot replace the word with a correction they type, ignore it, or add it to the dictionary from the dialog. The dialog should offer Change, Ignore and Learn so that a spelling check can be finished in one place.

Today SpellingOptionsDialog exposes only FindNextCommand. OnFindNext looks up Tool.Current and the current view on its own and fills WordText with tool.GetCurrentWord(view), or an empty string if either is missing. The spelling commands in the Persona commands namespace already cover the other actions: ReplaceMisspeltWordCommand, ContextIgnoreMisspeltWordCommand and LearnMisspeltWordCommand. Their base class has GetCurrentWord, which is protected. It also dereferences the tool without a null check, so it throws when there is no current tool. I expose ChangeCommand, IgnoreCommand and LearnCommand as properties for the XAML to bind.

The replacement text has to be the one typed when Change is clicked. Building ReplaceMisspeltWordCommand once in the constructor would fix the text too early, so ChangeCommand is a DelegateCommand that creates the command from ReplacementText.Text each time it runs. Once GetCurrentWord is public and returns an empty string when there is no tool or view, OnFindNext can call IgnoreCommand.GetCurrentWord(). The word lookup then lives in one place, and the dialog no longer needs the Velmelia.Interop.Persona using. Tests should check three things. Find Next with no tool shows an empty word instead of throwing. Change uses whatever text is in the box at click time. Ignore and Learn act on the current word.